After the bus parks in a bay, that bay stays hidden for the rest of the level. Hidden bays should all come back every 180 seconds. The exit arrows should also light one after another instead of sitting still. Both behaviours need test coverage. The tests need a short way to park the bus fully in a given bay so each test doesn't repeat the trigger sequence.

The level driver in this file parks the bus by sending OnTriggerEnter once and then OnTriggerStay 101 times for a bay, inside a loop over bays 0 and 3. The existing tests show that 100 stays leave the bay showing and the next stay hides it, so 101 is exactly enough to park. The new tests for bays reappearing need that same sequence for bays 1 and 6. I'll pull it into a public `aparca(i)` on Scene rather than copy the count into each test. The run then becomes `aparca(0)` and `aparca(3)`, each followed by its own `muestra` line, and the printed text stays the same. I'll also tidy the header and `trigger` comments.

The real cause is elsewhere. ParkController and anima_flecha probably never start their coroutines in Start, so neither the bay reset nor the arrow cycle runs. I'll start `tiempo_reactivacion` and `anima_flechi` there. The tests should check that both parked bays are still hidden after 179 s and that all bays are back at 180 s. They should also check that exactly one arrow is lit at each 0.25 s step, in the order f1, f2, f3, f4 and then f1 again.